Loading a sensor whose ReferenceSensor blob column is NULL fails with an InvalidCastException that reaches the caller, because only SQLite errors are handled there. A NULL reference blob should load as "no reference data" so those sensors can still be read.

Right now the reader loop hard-casts reader["ReferenceSensor"] to byte[]. When the column is NULL, the provider hands back DBNull, and the cast throws InvalidCastException. The surrounding handler catches only SQLiteException, so the whole load aborts for what is really a legitimate empty value. Guid.Parse on ReferenceSensorID has a similar escape path, but the comment there already accepts that behaviour, so I leave it alone. Measurements is formatted with string.Format and does not have this problem.

The fix I want is a soft cast with `as byte[]`. DBNull then becomes a null array and real blobs pass through unchanged. I could check reader.IsDBNull or compare against DBNull.Value, but the `as` form is shorter and expresses the same intent. It also turns any other unexpected type into null instead of throwing, and I accept that. Code that consumes ReferenceSensor probably needs a look to confirm it tolerates null. A test should load a row with a NULL ReferenceSensor and expect null with no exception, and load a row with a populated blob and get its bytes back.